In the chest screen, switching to the inventory side lets the player put any selected inventory stack into the chest, even when that entry shows as disabled in the inventory grid. Disabled entries should not be movable into the chest. Submitting on one should do nothing, so the put-away step honours what the grid already shows as unavailable.

When putting is true, OpenChest runs Game.Input.GridMenu over playerMenu. On submit it checks only two things: that the selection is below playerItems.Count, and that items.Count is below capacity. Then it passes the stack to save.AddChestItems. The enabled state of the selected option is never checked, so an entry the grid renders as disabled can still be moved. Whatever marks an option disabled is probably set up where playerMenu is built. I should confirm that Options is indexed the same way as playerItems.

The narrowest fix is one more clause in the same condition, playerMenu.Options[playerMenu.Selection].Enabled. It goes after the bounds check so the indexing stays in range. I'm not filtering disabled items out of the grid, because that would shift indices away from playerItems and hide entries the player should still see. The take-from-chest side might need the same guard, so I'll check it. While here I'm rewrapping the summary comment, whose long line overran the others.

A test should submit on a disabled inventory entry and show that the chest contents and the inventory stay unchanged. It should also show that an enabled entry still moves while the chest has room.